The message severity used when an IFC entity attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps spelling clashes with the usual C# naming for enum members and with how the rest of the API reads. Callers should write `Messages.Type.Error` instead, and every entity importer should report parse failures under that name.

Nothing else should change. The message text stays the same, the affected field still falls back to a null entry, parsing continues, and the entity is still returned with a false success flag.

Each entity importer, such as IfcSpatialZone, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef, walks its data list the same way. It takes the argument at each index, or "$" when the index is at or past `data.Count`, and tries to parse it. On failure it sets the success flag to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id and the raw string. It then puts a null entry, `DataEntry.Null` with `IfcId.Null` or the enum's `NULL`, into that slot. Parsing carries on, and the tuple of the flag and the new instance is returned at the end.

The problem is only the name of the severity. `ERROR` is shouty and out of step with ordinary .NET enum naming. I want `Error`. The enum member itself has to be renamed where `Messages.Type` is declared. Once that happens, every call site that still says `ERROR` stops compiling. So the rename has to reach every importer in one go, across each schema namespace that refers to it: the Ifc4 files here and the Ifc4x3Add2 IfcSpatialZone as well. Probably many more generated entity files need the same treatment.

I could instead keep `ERROR` as an obsolete alias with the same underlying value, so old callers keep building. I am not doing that. These call sites are all inside the project, and a hard rename lets the compiler find every leftover for me. An alias would leave two spellings around indefinitely. I also need to check whether the other members of `Messages.Type`, a warning or info level for instance, share the all-caps style. If they do, renaming just one member would leave the enum inconsistent in a new way.

Some files qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type...)` while others use plain `Messages`. I only change the member name and leave the qualification as it is. The message strings stay byte-for-byte the same, including the places where the IfcSpatialZone text says "Cannot parse Entry<IfcId>" for fields that may not be plain ids. Tidying that wording is a separate concern, and mixing it in would blur this rename. The fallback assignments and the `success = false` lines are untouched too.

One edge case needs attention. If anything formats the severity with `ToString()`, or parses it back from a name, its output changes from "ERROR" to "Error". A log filter, a test comparing text, or a config file that names the level would then behave differently. I still need to search for such uses. The numeric value should stay the same as long as I only rename the member and do not reorder the enum. Anything persisted as a number should therefore be unaffected, but I will confirm the declaration keeps its position.

A test should feed an entity, for example IfcSpatialZone, an argument that cannot be parsed. It should assert three things. The returned flag is false, and an instance is still returned with that field set to a null entry. The handler receives exactly one message per bad field with severity `Messages.Type.Error`, and the text is unchanged from today. A second case with all arguments valid should report no messages and return true. That shows the rename did not alter the happy path. A full build is the main guard that no `ERROR` reference survives.